In the mail engine's send routine, the local variable that holds the EmailEngineTimer record has an unclear name, emaztempm. The name says nothing about what it holds, so the code is hard to read. It should get a clear name, with no change in behaviour.

The send routine loads the SMTP settings from the first active EmailParametre row for FormMenu.SirketNo. It then loads the EmailEngineTimer row whose Id equals GonderilecekEmailEngineTimerId into a local called emaztempm. After smtpClient.Send succeeds, it sets that record's SonBasariliZamani to DateTime.Now. The name hides what the variable holds, and it reads badly next to engin, which is probably the engine record whose SonCalismaZaman, AcikKuyrukta and SonLog are updated in the same place. I am renaming it engintimer so it matches the type it holds.

This is a pure rename with no change in logic. I only need to update the declaration and every use in the method. The two I know of are the declaration and the SonBasariliZamani assignment after the send. I'll check for others before building. Other forms get similar clean-ups, such as form becoming db and fgsa becoming fiyatId. A build is the real check here. No new test is needed, because behaviour stays the same.